The end-to-end test helper can only produce a copy of the built program set up as the free edition. Behaviour that differs by edition therefore cannot be exercised. Tests should be able to run the copied program under a chosen edition.

Today `ProgramCopy(root, host)` copies the top-level files from the Debug net48 build output into `root/app`. It then rewrites `FSCR.exe.config`, putting the host folder into the empty `HostFolder` value. The `Edition` setting is left as shipped, so every test runs against the free edition. I'll add an overload that takes an edition string and swaps `key="Edition" value="free"` for the requested value in the same rewrite. The existing two-argument method delegates with "free", so current callers keep their behaviour without edits. Keeping this in the one helper is better than having individual tests patch the config after copying.

The weak spot is that `String.Replace` silently does nothing when the text doesn't match. If the shipped config ever stops saying exactly `value="free"`, or the attribute spacing changes, the copy quietly stays on whatever edition the config holds. A test using a non-free edition should therefore also check that the edition actually took effect, either by reading the rewritten config back or by asserting behaviour specific to that edition. Passing "free" leaves the text unchanged. The new tests in other files will call the three-argument form.